Vertex handles break as soon as more than one object in the scene uses the vertex-handle script. Disabling one object deletes every "handle" object in the scene, including those owned by other meshes. Each frame, a mesh may also take its vertex positions from another object's handles. Each object should edit and clean up only its own handles, so several editable meshes can coexist.

Right now OnEnable creates one child GameObject per vertex and tags it "handle", but it keeps no reference to them. Update calls GameObject.FindGameObjectsWithTag("handle") every frame and assumes element i belongs to vertex i. OnDisable runs the same scene-wide search and DestroyImmediate's everything it returns. That only works with exactly one VertHandler in the scene. With two, the search returns handles from both objects in an order I can't rely on. The index mapping breaks, and disabling one object destroys the other's handles.

The fix is to own the handles. In OnEnable I allocate handles to verts.Length, turn the foreach into an indexed loop, and store each handle at its vertex's index. Update and OnDisable then use that array, with no tag lookup. I considered filtering the search to this transform's children, but child order still isn't guaranteed to match vertex order, and the direct array is cheaper too. The tag assignment stays. The tag still has to exist in the project, and other code may depend on it, which I should check. A test should put two VertHandlers in one scene, drag a handle of one, and confirm only that mesh deforms. It should then disable one and confirm the other's handles survive.